After login or registration, the client's clock is not tied to the time the server reports. Chest opening and other timed features then depend on the device's clock instead of the server's. The server's answer should set the client's notion of server time from that moment on.

ServerTimeController works out server time from _syncTime plus real time elapsed since _syncRealtime, and exposes it as a Unix timestamp. Tick counts whole seconds from _lastSecond. There is, however, no way to feed in a time the server reports. The login and register calls return an int Unix timestamp in seconds alongside the session and user model, so the controller needs an entry point that takes that value. The new method sets _syncTime to the UTC epoch plus the timestamp and records realtimeSinceStartup in _syncRealtime. That mirrors how the existing timestamp getter subtracts the epoch.

The user controller calls it in OnLogged, right after storing the session. The chest calls that send "time" probably rely on this. I am leaving _lastSecond alone. Whether Tick should also realign on a resync still needs a look. A test should check that after setting timestamp T, the reported server timestamp is T, and that it then advances with real time.